The exam web service leans on a set of shared operations that do not exist today. It cannot fetch the current exam candidates or a subsystem's update list as XML, record a subsystem's version and online state, or hand out a stored exam, an exam result or a DGS video. It also cannot store an exam result or a subsystem's log list, check a candidate against an exam date, check a signed string, set a system parameter, or close the shared database connection. These should sit in one place over the business layer, so every service method behaves the same way.

Today `PruefungUtil` is a static partial class that, in this part, only holds the logic for swapping candidates' questions for ones with or without a picture. The web service already calls `PruefungUtil.setSystemParameterValue` while it sets up the certificate serial. It probably expects further helpers for its other methods as well. None of these exist yet, so the service has nothing to delegate to. I want each service method to stay a thin shell that only forwards its parameters.

I keep each helper as a short static method, and most of them create a fresh `Business` and make their calls on it. I could fold this logic into the service methods themselves. Keeping it here leaves the service readable and lets the helpers be called without any web layer. XML for the service goes through `XMLTransport.getXMLStringForObject`, and the log list comes back in through `getObjectFromXMLString` as a `LogList`. That needs the `GARTELIX.Global`, `GARTELIX.XML_FPV.CYVEFENLogList`, `TelleRix.XML` and `System.IO` usings. Several parameters, such as `version` and `code` on the candidates call and `termin` on the exam query, are accepted but not used for now. Keeping them means the signatures match what the service passes in.

The "nothing there" cases need fixed answers, because callers will rely on them. `getValue` turns null into an empty string and trims everything else. The update list becomes an empty string when `getFPVUpdateListe` returns null. The stored exam is null when no `Pruefung_Theorie` exists for the application number. The DGS video is null when the file under `InstanceSettings.DgsVideoPath` does not exist. For the exam result I walk the rows for the application and return the first `pruefungXML` that is not DBNull, or null if there is none. `WriteExamResultToDB` returns 0 when there is no exam or its `PTheorie_ID` is not above 0, and returns the ID otherwise. `IsCandidateValid` is simply "at least one row" from `GetPruefungsTerminIDByAntragsNummer`. `IsSignatureOK` returns an empty string when `XMLValidationResult.IsSignatureValid` holds, and otherwise the message of `ExceptionMessageSignature`. That message is assumed to be set whenever the signature does not hold, and this is worth a look.

A few things have to change alongside. The Pruefung_Theorie update statement has to name the real columns `PTBegin`, `PTEnde`, `FKStatus` and `pruefungXML`. `pruefungXML` is exactly the column I read the exam result back from. In the service, `getSpecifiedSystemParameter` now takes a fourth argument, which is passed as null there. I still need to confirm that `Business` has every method I call with these signatures. In particular `updatePruefung_TheorieSetExamResult`, `getStoredExamQueryFromDB`, `validateExamResult`, `InsertSystemlog` taking an ArrayList, `UpdateSystemparameterByName` and `CloseConnectionInternal` probably need adding or adjusting there.

`CloseConnectionInternal` creates a new `Business` only to close the connection. That only makes sense if the connection really is shared across instances, as its summary says. I will check that before relying on it. `PPCVersionsAbgleich` passes the subsystem ID twice to `InsertTeilSystem`, which suggests the ID doubles as the name. I should confirm that `InsertTeilSystem` adds a subsystem that is new and handles one that already exists.

Tests should pin down the edge answers. `getValue(null)` gives an empty string, and padded input comes back trimmed. A missing video file gives null. An application without an exam gives null from the exam query and 0 from the result write. A row set whose `pruefungXML` is all DBNull gives null. A valid write returns the exam's ID and leaves the result in `pruefungXML`. A two-entry log list produces two system log inserts carrying the subsystem and application number. A well-signed string yields an empty string, and a tampered one yields a non-empty message.